Race sync breaks when two players' devices use different regional number formats. One player might use a comma as the decimal separator (for example German) and the other a dot (for example US English). The receiver then misreads the package time, positions, item and crowd-control timings and finish times that the sender wrote. All peers should read these numbers back as the same values, whatever their locale.

Every sync string is built with plain ToString() on doubles and floats and read back with plain TryParse. This covers SyncPackage and EventPackage time and position, CrowdControl_Base start/end, item fire position/time/power, and the RACE_COMPLETE finish time. Both calls use the current culture. The doc comments even admit that peers "need a compatible decimal format". A de-DE sender writes "2,5". An en-US receiver reads the comma as a thousands separator and gets a wrong value, 25 instead of 2.5. I'll pin both ends to CultureInfo.InvariantCulture. Formatting alone would leave old parse calls locale-bound, and parsing alone would leave senders writing commas. I'm using NumberStyles.Float | NumberStyles.AllowThousands to keep the default double/float parse styles, with only the culture changing. Integer fields like searchKey stay as they are. Other writers of these packages still need a look.

The test should switch CurrentCulture to de-DE while building a SyncPackage, switch to en-US to parse it, and apply its characterDataPackage to an AI player. It should assert that packageTime matches PhotonNetwork.time and that the shield endTime survives. The leading segment of both character packages should be equal. The original culture must be restored in a finally block.